The wiring-accessories code that adds a room to a location hardcodes the cap of 25 rooms, both in the limit check and in the search for a free index. It should use the same maximum as the room wizard, so that changing the limit in one place applies everywhere.

Right now, adding a room first checks that the location has fewer than 25 rooms. Below that, it looks for the first unused index by looping i from 1 while i is below 25, and otherwise falls back to the highest existing index + 1. Both numbers are literals that duplicate the per-type maximum the wizard probably defines as Wizard.RoomsViewModel.ConstantMaximumNumberOfRoomsPerType. If that constant changes, this view model quietly keeps the old cap and the wizard and accessories screens disagree. I'll reference the constant in both places rather than add a second local constant here, since a second copy would just move the duplication.

The comparisons stay strictly less-than, so the behaviour is the same as long as the constant equals 25. That value still needs checking. Other view models may hardcode 25 too and would need the same treatment. A test should add rooms until the constant's value is reached and confirm the next addition only records the alert. It should also confirm that a gap in the indexes is filled by the lowest missing one.